The payroll dialog and the list of payroll runs do not start the way a window does. They keep their handle as a plain first int, while the MFC layer keeps a window's handle at offset 32. Passing either one where a window is expected therefore reads the handle from the wrong place. Both should be laid out as windows, and Module1 should still be able to read m_hWnd by name.

Today CAbrechnungDlg and CAbrechnungListe each open with an int m_hWnd, followed by their own data. Module1 probably treats these objects as windows too, for example the dialog as the exchange's dialog window in its data exchange, or the list as the parent of its grid. The stub layer reads the handle where CWnd keeps it, at 32, and that is not where these structures hold it. I could pad the structures or pin m_hWnd with explicit offsets. Embedding the stub's CWnd as the first member, named Wnd, says what the object is, so the handle sits exactly where the window layer expects it. It also lets code hand over &dlg->Wnd without a cast.

To keep Module1's uses of m_hWnd compiling, I replace the field with a read-only property that forwards to Wnd.m_hWnd. I still need to check whether Module1 ever assigns m_hWnd on these two structures, because a property with only a getter would reject that. Every later member now moves down by the size of the stub's CWnd, less the int it replaces. Code that reaches these members by name is fine. Anything that reaches them by fixed offsets, as other files do with the view, needs a look; the view itself stays as it is. The header comment should say that windows come first, with their handle at 32. A test should run the payroll dialog's data exchange to its controls and back, with the dialog as m_pDlgWnd, and check that every value survives.